Adding a journal rule or enabling/disabling journaling for an organization ignores part of the request body. The journaling mailbox is replaced with the organization ID, and the enable flag is set to the ID. Callers' submitted values should be kept as sent.

In AddExchangeJournalRule, the first thing the code does is assign organizationId.ToString() to input.JournalingMailbox. So whatever mailbox the caller sent is discarded and the mailbox becomes the numeric organization ID as text, which is probably not a valid mailbox. EnableDisableExchangeJournalRule does the same thing with input.EnableJournaling = organizationId. That sets the enable/disable value from the route ID instead of from the caller. With organization IDs of 1 or more (the route requires min(1)), that value is always nonzero, so whether the flag is boolean-like or numeric the caller's choice is probably lost. The route already carries organizationId, and ValidateOrganization uses it, so these writes add nothing useful.

I'm simply deleting both assignments rather than validating or deriving the fields, because the DTO fields are meant to come from the request. I still need to check whether downstream code relied on JournalingMailbox holding the organization ID. Tests should confirm that the submitted mailbox and enable value reach the transaction layer unchanged.